The host's DI setup never registers a quality management V2 service, so anything depending on it fails to resolve at runtime. Quality management V2 needs to work in this host like the other V2 modules (work permits, visitor management), including whatever data access it relies on for inspections, MOC, safety alerts, users and work permits.

Program configures services through a long run of AddScoped calls. The domain services sit next to IWorkPermitV2Service, and a separate block registers repositories such as IVisitorManagementRepository. There is no registration for IQualityManagementV2Service. The new service probably takes repositories through its constructor that this host does not register: IInspectionV2Repository, IMocV2Repository, ISafetyAlertsRepository, IUsersRepository and IWorkPermitV2Repository. Without those, resolution fails at the first request or job that asks for the service. I still need to check the constructor to confirm exactly which ones it needs.

I'll stay with the existing pattern. The service goes right after the work permit service and the repositories go at the end of the repository block, all scoped, so each lives for the same scope as the other services. Registering only the service would compile and then fail at resolve time. A test should build the provider, ideally with ValidateOnBuild, and resolve IQualityManagementV2Service inside a scope. Before adding each repository, I also need to check that it isn't already registered elsewhere, so nothing gets added twice.